Two things in the UI manager need fixing. Menu buttons are told to display themselves before they are given a reference to the UI manager. Any button whose display needs that reference runs without it on its first draw. Separately, the screens need to show numbers such as scores, counts and prices in the game's numeral artwork instead of plain text. Negative values must not break this, and the result has to be easy to tag and clean up.

Today the setup loop over allMenuButtons calls Display() on each button first and only then assigns theUIManager = gameObject. If Display reaches back to the manager, which is probably why the field exists, it sees nothing on that first call. The fix is to assign theUIManager first and call Display() after it. Nothing else in the loop needs to change.

For numbers, I'll add a virtual method on the manager that takes an int, a position and a tag, and returns a parent object. It is an empty GameObject named "numeral_container" placed at that position. Under it, each digit of the number's string gets a quad. Each quad is offset 1.2 units per character, rotated 180° about z, scaled 1.2 by 1.2, and placed on layer 8. It uses allNumeralMaterial with the matching entry of allNumeralTextures as _MainTex. The container and every digit carry the tag, so callers can find and destroy them as a group. That is easier than tracking each quad by hand.

Negative numbers are the edge case. Indexing the textures with '-' minus '0' would fall outside the array, so I'll only build a quad when Char.IsDigit is true. The counter still advances for the sign, so the digits keep their place and the gap reads as a sign. There is no minus texture, and I won't invent one. I still need to check that the textures array really has ten entries in order.

A test should pin down a few things: quad count and x positions for 0, for a multi-digit number and for a negative one. It should also check tags and parenting, and that buttons already have theUIManager set when Display runs.